A federate that has called LeavePlatform cannot call JoinPlaform again, and a stopped broker cannot be started again. Each of these throws or quietly does nothing. Both should be restartable in the same process, so a client or broker can be cycled without recreating the object.

Today the federate wrapper creates WorkThread once, in its constructor. JoinPlaform sets up server details and RunningState, marks the thread as background, and starts it. A finished Thread cannot be started a second time, so a second JoinPlaform after LeavePlatform throws from Start. The broker has the same problem. Its Start guards on IsRunning or WorkThread.IsAlive and then starts the one thread it made earlier, so a restart after Stop fails. The fix is to build a fresh Thread on each join or start: new Thread(CreateClientAsync) in JoinPlaform and new Thread(WorkAsync) in the broker's Start. Reusing or resetting the old thread is not possible.

The broker's guard still reads WorkThread.IsAlive before the new thread is assigned, so the previous thread must still exist at that point. Probably the constructor keeps creating one, and that needs a look. The doc comments on WorkThread should say the new lifecycle. A test should leave, stop the broker, restart it and check IsAlive, then rejoin and wait for IsConnected.